Many model objects hold their metadata in a backing `_metadata` field that starts out null, and it stays null until something assigns a sequence. Any code that reads `Metadata` on a freshly created object, or on one whose metadata was never loaded, has to guard against null. If it doesn't, it fails. Every model element should expose an empty metadata sequence from the moment it is constructed. Callers can then iterate or query it without special-casing.

Today, in `JSInputParameter`, `_metadata` is declared with no initializer, so it defaults to null. The same is true across a long list of model classes, including `ErrorHandler`, `AjaxRefresh`, `SystemRole`, the `Object` type, `AbstractTableOperation` and `EspaceConfigurations`. One other class even initializes it explicitly to null. The `Metadata` getters I can see just return the field, so a null escapes to callers whenever nothing has assigned it yet. That is probably the case for newly created elements, or for elements deserialized from data that has no metadata section.

I could make each getter lazily allocate, or add null checks at every consumer. Lazy allocation touches the getters, the static getter delegates such as `_metadataGetter`, and the undo accessors, and I'd still have to worry about code that reads the field directly. Null checks at consumers scatter the problem. The simplest consistent fix is to initialize every `_metadata` field to `Collections.EmptySequence<AbstractMetadata>()`. That covers the private, protected and `new`-shadowed declarations alike, and it matches the `[NotNull]` annotation already on `ListLiteralItem`.

I still need to check that the empty sequence is a shared immutable instance. Adding metadata must replace the field rather than mutate it, or every object would end up sharing one list. Code that uses null to mean "no metadata" also needs checking, in serialization skip logic, equality or merge. That code would now see an empty sequence and may start writing empty elements. A test should construct each affected element type and assert that `Metadata` is non-null and empty. It should also check that saving an untouched element produces the same output as before.